The entity classes in LorbeFen.Web.FrameworkManager.Data, such as SSIS_Config_AllEnv, still refer to the Entity Framework types that ship inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the Entity Framework package, where these types live under a different namespace. Until the entity classes follow, they no longer line up with the runtime the rest of the data layer uses, so the project won't build cleanly against the new framework. The classes should keep exactly the same shape, keys, nullability and validation. Only the framework they bind to should change.

SSIS_Config_AllEnv is an EntityObject-based class that is fully qualified everywhere. It carries an EdmEntityTypeAttribute with NamespaceName "Data" and Name "SSIS_Config_AllEnv", and it derives from global::System.Data.Objects.DataClasses.EntityObject. Each scalar property carries an EdmScalarPropertyAttribute. ConfigurationFilter and PackagePath are keys (EntityKeyProperty=true, IsNullable=false). ConfiguredValueType, GlobalValue, ProductionValue, DevelopmentValue and TestValue are non-key and nullable. Every setter calls OnXChanging, then ReportPropertyChanging, then stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and OnXChanged. The second argument to SetValidValue is false for the two keys and true for the nullable values.

The problem is that all of these references point into System.Data.Objects.DataClasses. In the Entity Framework package, the same types (EntityObject, StructuralObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute) live under System.Data.Entity.Core.Objects.DataClasses. The other entity classes in this namespace are moving to that namespace too: SSISConfig, Package and FrameworkCode. Because the EntityObject base type differs between the two locations, a class left on the old base type probably won't sit in the same model as the rest. The fix for this class is the same move.

Every reference here is written with a global:: prefix. That means a using directive would not redirect it, so I need to rewrite each fully qualified name. I could instead drop the qualifications and rely on usings, but that would make this class look different from its siblings, which all keep the global:: style. I would rather keep the style and change only the namespace segment. Nothing else should move. The attribute arguments, the DataContract and DataMember attributes, the Serializable marker, the partial hooks, and the ReportPropertyChanging and ReportPropertyChanged calls with their string names all stay as they are.

The edge I care about is the nullability flag passed to SetValidValue. The sibling classes note that false makes null throw while an empty string is still accepted. That behaviour has to survive the move, so ConfigurationFilter and PackagePath must keep false and the five value properties must keep true. I also need to check the parts of this file I'm not editing right now, chiefly the factory method region and anything else that names the old namespace. The same goes for the model container, the ObjectContext-derived class, and any assembly-level relationship or schema attributes elsewhere in the project. Any leftover System.Data.Objects reference would probably reintroduce the mismatch. The project references also probably need the Entity Framework package in place of, or alongside, the framework's System.Data.Entity assembly.

Tests are straightforward. A build should find no remaining reference to System.Data.Objects.DataClasses in these classes. A unit test should create SSIS_Config_AllEnv and check four things. Assigning null to ConfigurationFilter or PackagePath throws. An empty string is accepted for those keys. Null is accepted for the value properties. The Changing and Changed partial hooks still fire. A reflection check could confirm that the type derives from the new EntityObject and that its EdmEntityTypeAttribute still reports "Data" and "SSIS_Config_AllEnv".

Finally, a small query through the context that returns SSIS_Config_AllEnv rows would confirm that the metadata still maps to the store under the new runtime. I expect the mapping to hold, since nothing about the entity's shape changes, but it is worth checking once the whole data layer has moved.